The criteria calculation code is hard to read. There are redundant casts, such as boxing an input value to object just to call ToString, and the variable names are misleading. In the slack check, the milestone flag is called "isMssLabor". This cleanup should make the code say what it does. Every criterion must keep exactly the same results, errors and exception behaviour.

In this criterion, the operator and day-count inputs are parsed with Enum.Parse and int.Parse. Each time, InputValue is first cast to object and then ToString is called on it. Calling ToString through the object reference does the same thing whether or not the cast is there, so I can drop the cast. The one exception would be if InputValue's static type hides ToString with a "new" member. I should check its declared type before relying on this. A null value still throws, so the exception paths stay the same, and the comments about parsing happening before Reset remain true. The result of helper.IsMilestoneTask is stored as isMssLabor, which is an unclear name. I am renaming it isMilestone. The condition stays as it is: not summary, not milestone, no actual finish, and SlackConditionMet with DayDuration.

The same cleanup runs through the sibling criteria. I am giving fieldDefinitionN-style and mField variables names that match their fields, and dropping unused locals such as unused CriteriaUtils instances, endDate and the i counter. I am not changing any error messages, including the Milestone Flag text that names the wrong field. Tests should pin matchCount and markedTasks for some fixed task lists. They should also check that bad operator or day strings still throw and leave earlier results in place.